Right-clicking a stack in the inventory does nothing useful. Players want a right-click to split a stack and keep the split part on the cursor while dragging, as a quality-of-life feature. Today they have to rely on the clumsier vanilla split flow.

The plugin's setup method registers each Harmony patch class through Safe(harmony, typeof(...)). Each class is probably wrapped so that one failing patch doesn't stop the rest from loading. The right-click split feature needs two hooks. One acts on the InventoryGui right-click and performs the split. The other acts on UpdateItemDrag so the drag keeps following the right-button state; otherwise the vanilla drag update would likely drop or cancel the split stack. I'll register both next to the other inventory patches, before the IxveZo slot patches. Registering them this way rather than with a blanket PatchAll keeps a missing or renamed game method from breaking startup.

The split rule itself should be testable without the hooks. The CalvaTec A tests say QoL, which attaches the hooks, isn't in the build yet, so those tests call the features' own rules directly. For the split, tests should pin down how a right-click divides a stack, including a stack of one, and what happens to the held stack when the right button is released.